When a hand is dealt, the poker table UI should play the card-dealing animation for each player's cards. Right now the count of cards to deal comes out as zero, so the animation never starts. Players should see their cards dealt.

The UI code loops over playerData and adds up each player's "cards" entry to get totalCards. A zero total means no coroutine starts. A count is only added when the value is a List<object> or IList<object>. The player data probably now carries typed Card lists from LorlaVo.Poker.Data, so the type check never matches, the total stays at zero, and the dealing step is skipped without any error. The fix is to match on List<Card> and import LorlaVo.Poker.Data. I'm also removing the comment that describes the old List<object> behaviour. I still need to check whether any producer still sends List<object>. If so, checking for a non-generic ICollection would cover both shapes, but I'll stay with the concrete type unless that turns up.

A player with no "cards" key, or with an empty list, should still add nothing. If every player contributes nothing, the total is zero and no dealing should start. A test should deal a hand where players hold List<Card> hole cards and assert that the card count and the dealing both happen. The test should also cover a player with no cards.